When the daemon receives a realtime command and passes it to the legacy execution pipeline, the main window's initialization can also act on it. It may read the process arguments as though they were the command, or start a startup mode of its own. The command can then run twice, or run alongside an unrelated mode. A dispatched command should be handled the same way as a link that is handed over: only the legacy runner executes it, and window init consumes nothing.

Right now the daemon command processor builds a realtime startup context from the desktop flag and protocol URI. It then awaits `_legacyCommandRunner.RunAsync` and nothing else. Window initialization has no signal that a command is already in progress. It probably falls back to what it does on a normal launch: it reads the URI from the process arguments and runs whatever startup mode it finds. The fix is to send the same suppression signals that the link handover path already uses. The activation context seems to expose `SuppressNextInitUriConsumption` and `SuppressNextStartupModeExecution` for that purpose. I will add an optional `IActivationContext` constructor parameter that defaults to null, alongside the optional folder resolver. Existing call sites and tests then keep compiling, and the calls use `?.` so a missing context does nothing.

The suppression has to happen before `RunAsync`, because the runner may bring up the window and init would read the flags then. These flags are one-shot ("Next"). If the runner fails or never triggers init, a flag could stay set and swallow a later, real init. I should check how the handover path clears or scopes them. The DI registration also needs to supply the context so it isn't left null in production. A test should build the processor with a mock activation context, dispatch a realtime command, and verify that both suppress methods are called once, before the runner is invoked. A second test should confirm that a null context still dispatches normally.